The cover-fit sizing code that enlarges a layout box to fully cover an image's aspect ratio repeats the same arithmetic in three places. Each copy casts both the numerator and the divisor to float, even though a single cast already forces floating-point division. The extra casts make these lines long, harder to read, and noisy for anyone checking the math against the explanatory comments. Please tidy these expressions so each division keeps only the cast it needs. Computed sizes and the choice of which dimension grows must stay exactly as they are today.

In the three cover-fit spots, the code asks whether the image's width, scaled to the target height, exceeds the target width. If it does, it widens the box. Otherwise it grows the height from the width ratio. The three spots are the helper working on `img` with `w` and `h`, the branch guarded by `layoutWidth != -1 && layoutHeight != -1`, and the one right before `ScaleAndRotateImage`. Every ratio there is written as `(float)x / (float)y`.

The second cast does nothing. In C#, once the left operand is a float, the int divisor is promoted to float anyway. So I drop only the divisor cast and keep the leading `(float)` on `h`, `w`, `layoutHeight` and `layoutWidth`. That leading cast is the one that matters: removing it instead would turn the ratio into integer division, and for the 200x100 box over a 100x100 image described in the comment, 100/100 happens to still work, but any non-divisible pair would truncate. I also keep the `(int)` truncation and the outer multiplication order, so the float product and the result of the comparison come out bit-for-bit the same.

Behaviour should be unchanged, including the edge cases. A zero image height or width still produces float infinity or NaN, not an exception, because float division is still used. The -1 guard in the second block still runs before the math. The third block still has no -1 handling, and I am not touching that. The other files changing alongside probably need a similar look for matching patterns. A test should pin down the resulting dimensions for a few aspect ratios where integer division would give a different answer, for example a 3x2 image into a 101x101 box. It should also cover the 200x100 box over a 100x100 image from the comment, which should come out 200x200.